Inserting and then removing trace code should leave a VB6 source file exactly as it was, byte for byte. Today the files are read and written with Encoding.Default, which is UTF-8 rather than the ANSI code page outside .NET Framework. Non-ASCII characters can therefore be rewritten, and the round-trip test does not catch it.

Four places read or write source files with Encoding.Default, and their comments say it is the system ANSI code page: ReadTextFile, the matching write helper, and SaveSourceFile on VBProject and VBProjectItem. That is only true on .NET Framework. On newer runtimes Encoding.Default is UTF-8, so an ANSI file with accented characters gets decoded wrongly and saved back as different bytes. I want the ANSI code page requested explicitly, through Encoding.GetEncoding with CurrentCulture.TextInfo.ANSICodePage, in all of these places so reads and writes agree. Whether the code-pages encoding provider has to be registered for this on those runtimes still needs a look.

TraceInsertThenRemoveRestoresSources in JobTests hides the problem. It compares IO.File.ReadAllText before and after, and decoding can map different bytes to the same string, so changed bytes may still compare equal. The test should capture ReadAllBytes before the insert and assert the same bytes after RemoveTraceCode. The middle check should prove trace code was really inserted, probably by looking for "AppTrace" in the text, rather than only asserting that the text changed.